In the dungeon, the automap draws the party's marker and the wall switch of a locked door in the wrong places. Standing next to the door, the party's icon does not sit on the cell the map draws for it. The switch icon does not appear on its key cell or on the correct wall. The automap should put the party on its real cell beside the door, and the switch on its own cell and wall, so players can use the map to find and work the switch.

Today `WorldToFloor` does two jobs. It takes the global cell modulo the tower and floor size, and it also flips the row with `Height - 1 - y`. `CellAt` and `SpecialsAt` need the flipped form because they index the generated floor data. The automap, however, probably flips rows itself, so any position it gets from `WorldToFloor` ends up flipped twice. I will split the two jobs. A new `WorldToLocal` keeps the current flipped result for indexing floor data. `WorldToFloor` will return only the in-floor position, with rows as on the global grid. I prefer this to adding a compensating flip at each automap call site, because one method name tied to one meaning stops the confusion from coming back. The modulo comes before the flip exactly as it does now, so every indexing caller gets the same cell as before. The test `Step` helper and the `Play` helper that index floors must move to `WorldToLocal`, as must `CellAt` and `SpecialsAt`.

The switch has the same mismatch. `Dir` is currently a `GridDirection` taken from `ToGrid`. I will make it a map `Direction` on the global grid, with North and South swapped as `ToGrid` does. Anything else that reads `Switch.Dir` still needs a look after the type change. A test should walk the party beside the locked door, open the map, and check two things. First, the party icon shares its rect with a map cell icon. Second, the switch icon for the wall's "senw" letter sits at the key cell's offset from the party, at 10 pixels per cell.